The pass-percentage calculation for received intervals in the BPP/MPP power transfer phase test carries a redundant cast on the numerator. This adds noise to an otherwise simple expression. It should be tidied without changing the computed percentage or the pass/fail outcome.

Right now treceivePassPercentage casts both totalCount and TreceivedIntervallst.Count to double before dividing. The result is then multiplied by 100 and compared strictly greater than 50. One cast is enough, because dividing an int by a double already promotes the int, so the numerator cast is redundant. This is probably part of a wider cleanup of redundant casts across files. I'm keeping the denominator cast, since removing both would make this integer division, and that would silently give 0 or 100.

The behaviour has to stay identical. Three of four intervals within the 2050 limit still gives 75% and passes. Exactly 50% still fails. One edge case stays as it is: an empty TreceivedIntervallst still yields NaN, and NaN fails the comparison. A test should pin the 75% pass and the 50% fail to confirm the arithmetic is unchanged.